In the radial menu, the material library window toggle is labelled "Materials Window", the same label the materials window command uses. Users cannot tell the two entries apart. The library toggle should have its own distinct label that matches its tool name.

Right now ShortCutToggleMaterialLibrary2WindowVisibility sets toolName to "Material Library Window". It builds its RadialMenuCheckControl with the label "Materials Window", bound to mnuMaterialLibrary2Window and ToggleMaterialLibrary2WindowVisible. The existing doc comment says this label is the same one the materials window command uses. So the radial menu shows two entries with identical text that do different things. My fix is to pass "Material Library Window" as the check control's label, so the radial label and toolName line up. I'm leaving the binding and the toggle method as they are.

I could have renamed the other command's label instead. But the library window is the one whose label doesn't match its own toolName, so changing it is the smaller and more consistent fix. I also need to update the summary and inline comments so they stop describing the mismatch. I should still check whether anything else looks up radial entries by label text, such as saved user layouts or disable settings. A test should check that the two radial controls now have different labels.